When a bomb hits the Kraken boss while its health is between 301 and 319, health should settle at exactly 300 so the phase gate triggers. Instead the hit keeps dropping it below 300, skipping the gate. The snap should hold for that hit.

In the BomeBullet branch, the first check handles health strictly between 300 and 320: it subtracts 20 and, per its comment, snaps health to 300 before destroying the bullet. Its else has no braces, so it covers only the single `health -= 20` that follows. The 150-gate check and its trailing `else health -= 8` then run on every bomb hit, including hits that were just snapped. A snapped 300 is not between 150 and 170, so the extra 8 is taken off and health ends below 300, which defeats the gate the snap exists to protect.

I am wrapping the whole rest of the damage logic, from the normal 20-point hit through the 150 snap and the 8-point fallback, in braces under that else. Reordering the checks would not help, because the 8-point fallback would still apply after the snap. A snapped hit now stops at 300. Every other hit keeps its current path. The explosion and sound still spawn after either branch, outside the braces. I am also noting in the comment that the snap stands for that hit. Tests should check that a bomb at 310 leaves exactly 300, that a bomb at 175 ends at 150, and that a bomb at 400 still takes the full 20 plus 8.